The GSI export options view model loads its saved options on a background task started from its constructor. As a result, the view model can be handed out before loading finishes. CreateOptions, or the OK/Cancel flyout commands, can then run against options that are not loaded yet, such as a null SelectedItem on the version kind. Options should be fully loaded as soon as the view model exists.

Right now the constructor wires OkExportCommand and CancelExportCommand, then starts a Task.Factory.StartNew that calls LoadOptions and then Refresh. Nothing waits on that task. A caller that gets the view model and quickly calls CreateOptions dereferences GsiVersionKindViewModel.SelectedItem! before LoadOptions has set it. The comment there even admits the dependency. A user who changes a choice early could also have it overwritten once loading lands. The fix is to call LoadOptions and then Refresh synchronously in the constructor. Refresh still matters, because the setters used during loading raise no change notifications. I am not adding an awaited initialise method, because callers would have to remember it and the load looks cheap. The same pattern exists in SkiAsciiExportOptionsViewModel and gets the same treatment. Other option view models probably need a look for it too. The System.Threading.Tasks using becomes unused and goes.

A test should construct the view model and immediately call CreateOptions. It should get the persisted VersionKind with no exception and no race.